Two freight-bill problems need fixing. When a freight bill has already been settled through a customer balance and someone then edits and saves it, the settlement mark is lost: the bill no longer reads as "结帐", so settled bills look open again. Saving load/unload records that point at a record that does not exist (for example Id -1) also appears to succeed quietly. Edits must keep a settled bill settled, and a save against a missing record must fail with an error rather than pass unnoticed.

When the freight bill manager saves an existing bill, it loads the stored record (`fb`) and copies chosen fields from it onto the incoming entity before `freightBillDAO.Update`. These include `AuditDate`, `AuditMan` and `CurrentEvent`. `IfBalanced` is not among them, so whatever the caller sends wins. An editor form probably never sets that field, so an edit after settlement clears it. The fix is to copy `IfBalanced` from the stored bill, the same way as the audit and event fields. Settlement is owned by the customer balance side, not by the bill editor, so the editor should never be able to change it. Making callers pass the flag through would only move the bug.

The test should build this case end to end. I save a `CustomerBalanceEntity` with one `CustomerBalanceDetailEntity` for bill `b`, then close the NHibernate session so the next read comes from the database and not from cached objects. Then I call `mgr.Save(b, …, "editor")` with the stale `b` and assert that `IfBalanced` is still "结帐". The test goes before the arrive step so the existing flow after it still runs.

The load/unload case is about silent failure. A save of a `FreightBillLoadUnloadEntity` whose `Id` is -1 should throw. Other managers in this work are also being made to fail aloud: the bill-code error is now rethrown, and saves to deleted rows and the delete of a missing pact raise. How the load/unload save handles a missing row still needs a look; it probably swallows or ignores the failed update. The test only pins down that some exception escapes, using `ThrowsAny`, and does not fix its type.